In the Game MonoBehaviour, the counter of correct answers is spelled `m_currectAnswersClicked`. The aspect check in `CheckButtonScaleByAspect` also uses a vague local name, `aspect2`. Both make the code harder to read and search. I want clearer names with no change in gameplay behaviour.

The private field `m_currectAnswersClicked` is a typo for "correct". It is incremented in `UpdateCorrectAnswers`, and every second correct answer (count % 2 == 0) triggers the speed logic that uses `capSpeed`. Separately, `CheckButtonScaleByAspect` reads `Camera.main`'s aspect into a local called `aspect2`. It inverts that value only if it is non-zero, then compares the result against 1.6f to decide whether to shrink `m_btn_zero` and the other buttons. The name `aspect2` hides the fact that this is the raw camera aspect and `aspect` is its inverse. I'm renaming the local to `cameraAspect`, which says what it holds.

Both renames are purely cosmetic. The field is private and the local is scoped to one method. I still need to check that nothing else in this class, such as a reset in another method, touches `m_currectAnswersClicked`, so every reference gets renamed. No serialized data depends on a private non-serialized field. The control flow, the zero-guard, the 1.6f threshold and the modulo-2 cadence stay the same, so existing play-testing behaviour should be unchanged and no new test is needed beyond a compile check.